After the filter context menus are rebuilt, every menu item comes back checked. A tri-state filter checkbox can still sit in its partly checked state, though, so the checkboxes and the applied filter no longer agree with the menus. Once the menus are rebuilt, the checkboxes and the filtered list should match them.

At the end of the method that rebuilds the popup menus (the one assigning contextMenu to cButton8.PopupMenuStrip), every menu item is checked. Nothing touches cCheckBox1, cCheckBox2, cCheckBox3, cCheckBox5 or cCheckBox6, so any of them left Indeterminate still reports a partial selection, and the list keeps the old filter. I plan to move each Indeterminate box to Checked and then call itemClicked() so the filter is applied again from the current state.

Setting CheckState probably fires the handlers guarded by _checkByChecked, and those would push the box state back into the menus or filter once per box. So I clear _checkByChecked while I change the boxes and restore it in a finally block, then apply the filter a single time. Boxes that are already Checked or Unchecked are left as they are. A test should start with a box partly checked, rebuild the menus, and then check that the box is Checked, that the flag is true again, and that the list shows the full selection.